At the end of the login routine, the dealer fields are filled and the row is saved inside a bare brace block. The block has no condition and serves no purpose. It adds nesting and reads as if a condition had been lost. Flatten it so the method reads plainly, with no change in behavior.

After the preceding block closes, the method opens a bare scope with braces. Inside it, it copies fields from attribs into DealerInfo: lastLogin is formatted with Values.DateTimeFormat, displayName is set, and several codes are trimmed. It then calls defaultConn.Insert(attribs) before returning true. No variables are declared inside that scope, so the braces limit nothing. Their only effect is to suggest that an if or a loop is missing. I don't want to add a condition here. I can't see what it would be, and inventing one would change behavior. Removing the braces and dedenting the statements is the honest fix.

Execution order stays the same: every assignment, then the insert, then return true. The comment about skipping the online fetch stays attached to the insert. No other code needs to change. Because the change is purely structural, a test only needs to confirm that a successful login still fills the DealerInfo fields, stores the row, and returns true.